The networking library still depends on the old LZ4 package, which is unmaintained and awkward to ship on current .NET. Compression should use a maintained LZ4 implementation instead, without changing the compressed format the peers exchange or how the compress and uncompress calls report errors.

Right now the LZ4 wrapper imports the `LZ4` namespace. It calls `LZ4Codec.Encode` over the caller's input and output ranges and treats a result of 0 as failure, returning -1. Decode passes a trailing `false`, probably the "known output length" flag, and sits in a try/catch. The zlib side is moving to the framework's `ZLibStream` too, so this belongs to a wider cleanup of third-party compression dependencies. K4os.Compression.LZ4 is the natural replacement because it also exposes a static `LZ4Codec` with offset and length overloads. That keeps the calls nearly identical.

K4os's Decode has no boolean flag, so that argument goes. I also widen the Encode check to `dwOutCount <= 0`, so a negative failure code still maps to -1. I keep the try/catch around Decode. The check after Decode still needs a look, to make sure a negative result is caught. A test should round-trip data through both calls and confirm an undersized output buffer yields -1. The project references also have to change.